When an online season ends, the "Season Rewards" screen is an empty screen with no behaviour. Players should see the reward tier they earned on each board, be able to claim those items, and have the season's progress carried back to their offline save.

The scene builder currently registers the "seasonrewards" screen with `AddScreen<FrontendScreen>`. That gives a bare screen with no text and no button, so nothing reads the player's ranks and nothing can be claimed. I'm writing a `SeasonRewards` component that looks up the player's rank on each generated season board, shows the tier lines, and on claim calls `TransferStuffToOffline` and grants the tier items. The scene setup has to change with it: add that component instead, and create the `rewardsText` label and `claimButton` under it. Using the same `Buttons` helper the pvp screen uses should keep the wiring consistent.

The test ends the season and presses back. It then checks that `Season Rewards/rewardsText` starts with the arena tier line. After claiming, the player should be offline, with 600 gold and 210 gems. Opening the menu's season button afterwards must not show the screen again or add more gems, so the claim happens only once.